When a world-chat sender's nickname is too wide, it should be cut back at its last space. This breaks when emoji come before that space: the name is cut in the wrong place or the row fails to show. Such names should be trimmed as they are for plain text.

In UIMyFriendsChat, the nick-shortening loop finds an index, probably the position of the last space. It then passes that index to StringInfo.SubstringByTextElements as a count of text elements. But the index comes from the UTF-16 string, and each emoji is a surrogate pair. With six emoji before the space, the character index is larger than the element count. For a name like "😀😀😀😀😀😀 Ann", it even exceeds the total number of elements, so SubstringByTextElements probably throws instead of trimming. With plain ASCII names, characters and elements line up, which is why the bug stays hidden.

I will keep the element-based cut so clusters are never split. I only translate the character index into an element count by measuring nick.text.Substring(0, index) with a fresh StringInfo and using its LengthInTextElements. The loop condition and the final sizeDelta stay as they are. The new test feeds a GlobalChatMsg whose nick is six emoji, a space and "Ann". It checks that the nick Text ends up as exactly the six emoji.